Writing a server log entry commits its transaction directly, which leaves the logger's connection open and the transaction still registered with the transaction manager. If the write fails, nothing rolls it back. Log writes should release their connection and transaction cleanly, whether the write succeeds or fails.

The method builds a Message and gets a transaction from DBTransactionManager.Current.CreateTransaction on loggerConnectionString. It calls Logger.WriteServerLog and then trans.Commit() on the raw IDbTransaction. The manager created the transaction, but it never hears about the commit. So the connection stays open and the transaction stays in the manager's table. If WriteServerLog throws, Commit is skipped and the transaction is simply abandoned. I'll route the commit through DBTransactionManager.Current.CommitTransaction, which also closes the connection and drops the transaction. A finally block calls RollbackTransaction so a failed write is undone. On success, that rollback follows a commit. I assume the manager treats a transaction it has already forgotten as a no-op, but I still need to check that RollbackTransaction really tolerates this.

The tests can read the manager's private transactions table through reflection. One test should check that the table has no more entries after logging than before. Another should check that the entry appears in oslog_General to another session, which confirms the commit happened. A third should force the write to fail and check that nothing is committed and nothing is left held.